The Near tool's option pages attach their child selector view models to the parent differently from the other tool pages. That makes sub-page handling inconsistent across tools. The Near method and units selectors should be registered as proper sub-pages, the same way the rest of the tool pages now do it.

Right now this constructor builds an EnumSelectorViewModel for the Near method and a DistanceSelectorViewModel for the geo units. It links each one to the page with ViewModelBinder.Bind. Before binding the method selector, it also clears IsDirty by hand. The other Near page and the DispersePoints page are moving to a single AddSubPage call for each child, so this page should do the same. Otherwise it keeps using a binding path the rest of the pages no longer use.

I'll replace both Bind calls with AddSubPage. I'll also drop the manual IsDirty = false, on the guess that registering a sub-page already sets up dirty tracking. That still needs checking in AddSubPage. If it doesn't reset the flag, the page could open already dirty. A test should build this page and assert that it is not dirty right after construction, and that changing either child selector marks it dirty.